The shared test fixture seeds three invoice headers, but none of them sets a value for `condfact`. That leaves no way to test conditions that depend on an invoice's stored condition code. Examples are a rule that names another stored condition, such as `OTRA == true`, and a `#condfact == true` reference. Invoices 1 and 7 should carry the condition code "OTRA". The first exceeds the total threshold of that condition and the second does not, so evaluation tests can show both a passing and a failing case.

At present the test database builder adds a `parstk` row and three `facturas_cabezal` rows. Invoice 1 is USD with a total of 150, a seller of 3 and text aux data. Invoice 2 is EUR with a total of 200 and date aux data. Invoice 7 is USD with a total of 50. None of them has `condfact`. The new evaluation tests insert a stored condition `OTRA` on `facturas_cabezal` with the text `total > 100`. They then expect `#condfact == true` to give 1 for invoice 1 and 0 for invoice 7. They also expect `OTRA == true && moneda == 'USD'` to give 1 and 0 for the same pair. With no `condfact` on the headers, the `#condfact` indirection has nothing to resolve.

I am setting `condfact = "OTRA"` on invoices 1 and 7 only. Both are USD, so the currency clause holds in both cases and the result depends only on OTRA's `total > 100`: 150 passes and 50 fails. That gives a clean true/false pair. Invoice 2 stays without `condfact`. Other tests already use it as the case where a field is missing, for example `vendedor == 3` giving -1, and changing it could disturb those expectations. I would rather add the field to the existing seed than build a separate fixture, because every test class shares `BaseDePrueba.Crear`.

The only risk is that other assertions read the header rows. The `FacturasTests` checks `moneda` and the related lines, which this does not affect. The `ConversionTests` count of rows matched by a where clause uses moneda and total, which are also unaffected. Still, anything that filters on `condfact` needs a look. The tests should pin both outcomes of `#condfact`, and of the named condition, for invoices 1 and 7.